The code that picks a shore-facing clip for a building from the sea cells around it is hard to read. The terrain map sits in a variable called zP. The eight neighbour checks are named one, two, three, for1, for2, for3, left and right, so the reader cannot tell which cell each flag tests without working out the offsets by hand. I want these to carry names that say what they mean, in line with the naming cleanup happening elsewhere. Which clip is chosen for any arrangement of sea cells must not change.

The block gets the current terrain resource map with TerrainResourceMap.GetCurrent() and reads eight cells around CellX, CellY. Each read is compared with ZXTerrainResourceType.Sea and stored in a boolean. Three flags cover the row at CellY - 1, at offsets 0, +1 and -1 on X. Three more cover the row at CellY + 1 with the same offsets. Two cover the row at CellY itself, at X + 1 and X - 1, already named left and right. An ordered chain then picks Clip21, Clip22, Clip23 or Clip24 from ClipCatalog.Buildings. It first looks for a full edge of three sea cells, then an edge cell plus one of its corners, then a single edge cell. The logic is sound, but names like one and for3 hide which side each clip answers to.

I'm only renaming. The map becomes terrainResources. The CellY - 1 row becomes top, and the CellY + 1 row becomes bottom, which probably means Y grows downward. For the corners I follow the convention the code already uses, where left is X + 1 and right is X - 1. So the X + 1 corners become topLeft and bottomLeft, and the X - 1 corners become topRight and bottomRight. With that, each check in the chain reads as one side plus its own two corners. The right branch tests right with bottomRight and topRight, and the left branch tests left with bottomLeft and topLeft. That makes the pairing easy to check by eye. I'm not turning the names around to match screen direction. Doing that would make the new corner names disagree with the existing left and right flags, or would change which flags feed which branch. This change is not meant to alter behaviour.

I also considered replacing the booleans with an offset table or a bitmask. It would be shorter, but it would bury the rule order inside the data, and the order matters a great deal here. Full edges win over partial ones, and top is checked before right, bottom and left at each level. Keeping the explicit if-else chain with clear names keeps that order in plain sight. A small rename is also easy to review next to the other renames going on: playerUnit in the trigger component, amount in the resource pickup, entityType, template, building and buildable in PlaceBuilding.

There are a few edge cases. Every condition and every clip ID has to stay exactly where it is, so each branch must map to the same flags as before. The first six flags map in order to top, topLeft, topRight, bottom, bottomLeft and bottomRight. left and right keep their names. I'll check each condition against that mapping. Cells at the map edge are read the same way they were before. Whatever the indexer returns outside bounds is not affected, though it still deserves a look on its own.

A test should pin down which clip is chosen for set neighbourhoods. Sea on the whole CellY - 1 row should give Clip21. Sea at X - 1 with both of its Y corners should give Clip22. The whole CellY + 1 row should give Clip23, and the X + 1 column should give Clip24. Add the two-cell and single-cell cases, and some mixed layouts where a higher-priority rule has to win. Those results should match before and after the rename.